When I press and hold a loot cell in the chest window, its tooltip describes whatever sits in chest cell 0 instead of the loot item in that cell. It should name the loot item actually shown there, so players can see what they are about to take.

In ChestItem, the tooltip code has two branches. Chest slots (not IsLoot) call FormTooltip with InvData.ChestsItems[0, IndexOfSlot - 700]. The loot branch calls FormTooltip with InvData.ChestsItems[0, IndexOfSlot - 800], so it reads chest row 0 and has nothing to do with the loot list. That is the bug: the loot cell's tooltip follows chest contents. The cell already carries Index, which FormList sets to the loot item id, and the icon the player sees comes from it. Passing Index keeps the tooltip consistent with what is displayed. I could look the item up again in Inv.LootItems, but that would need the current loot row, and Index already holds the answer. The chest branch still reads row 0 whatever chest is open. I'll leave it alone here and only narrow its comment so it no longer claims both branches do this.

For the test, I'll extend the existing NumberedInventoryTests case. After FormList(2), ChestItems[0] shows "10" with Index 30. I'll call DownState, wait 0.2 seconds of frames (the tooltip probably opens after a delay), and assert that Tip.Header reads "title30". Then I'll call UpState so the following drag starts from a clean state.